Several accessors in the PlayerController copy a value into a local variable and then return that variable on the next line. This happens in GetPlayerColor, GetPlayerTeam, GetPlayerTank, GetPlayerKills, GetPlayerName, GetPlayerTeamKills, GetPlayerActiveTank and the spawn-position lookup. The extra temporaries add noise and make simple getters harder to scan. I want these methods to return the value directly, with the same results and the same behaviour for every caller. The same cleanup should go into the statistics properties and the end-of-round score label, so the codebase reads consistently.

The getters in PlayerController all follow one pattern. Each casts playerStats[_player] to PlayerStats, reads one field (TankColor, Team, Tank, Kills, PlayerName, TeamKills, CurrentActiveTank) into a typed local named after it, adds a blank line, and returns the local. The spawn-point method does the same with playerSpawnArray[_spawnPointIndex].transform.position. None of these locals is reused or changed between the assignment and the return, so each is a pure pass-through. Nothing is broken. The problem is clutter in methods that should each be two lines.

I'll keep the explicit `var _playerStats = (PlayerStats)...` cast and return the field read straight from it. I could fold the cast into the return expression as well. That would give long parenthesised lines, though, and keeping the cast separate leaves a natural place to add a null check later. GetPlayerActiveTank keeps its existing `playerStats[_player] != null` guard and else branch. Only the inner temporary goes. The other getters have no such guard today, and that is a behaviour question for another change, not this one.

The semantics stay the same. The field types are value types or references, and they are read once either way. TankController is returned as the same reference. The Vector3 position is copied exactly as before. The same cleanup applies elsewhere. In the UserInterface score list, TempPointCounter exists only to be turned into a string, so p.Kills.ToString() can be used directly. The Statistics class is a slightly bigger case. Its getters write the computed percentage into private static fields, accuracy and killToDeathRate, and then return them. Before I delete those fields I need to confirm nothing else in that class reads or writes them. If nothing does, the getters return the computed uint directly and the fields go away. The getters then stop caching a value that was recomputed on every call anyway.

Any test only needs to pin down that behaviour is unchanged. Each getter should return the stored PlayerStats field for a given player. GetPlayerActiveTank should still take its else branch when the entry is null. The Statistics properties should keep their results: kill/death falls back to totalKills when totalDeaths is zero, accuracy is 0 when shotsFired is zero, and both are scaled by 100 and truncated to uint.